When an add-row response comes back with a non-zero status, the code that resets the row's pending buy or sell state repeats the same existence check for every condition. This makes the error path hard to read and easy to get wrong when edited. It should check once and keep its behaviour: reset whichever pending state the row has, then show the error message.

Today, when addrowresp.status_ is non-zero, two separate conditions each call DGUpdater.ID2Rows.ContainsKey on the cast row_id_ and then index the dictionary. If ReadyU2Buy is set, the code calls ClickUTB. If ReadyU2Sell is set, it calls ClickUTS. After that, MsgBoxWriter writes the converted error message. The duplicated existence test is noise. I want one ContainsKey guard with the two flag checks nested inside it, and the message write left outside the guard, so it still fires whether or not the row is known.

One edge case needs a look. The old second condition checked ContainsKey again after ClickUTB could have run. If ClickUTB removes the row from ID2Rows, the nested form would then throw on the indexer. Probably it only toggles state, but I should confirm that. A test should cover four cases with a failed status: a row ready to buy, a row ready to sell, a row that is not in the dictionary, and the error message appearing in every case.